Items lying in the test world are broken as pickups. When the player walks into one, the trigger pickup destroys the very object the inventory is supposed to keep. A picked-up item also comes back after loading a saved game. On top of that, each part of the world builds its own copy of the same item: the pistol exists twice, and the red guard costume is built separately for the replay and for the cheats. Lane items should instead be handed over the way the game hands over items it keeps, each item should exist exactly once, and pickups should stay gone across a save.

Right now the usables part of the world parents everything under a local inactive "UsablePrefabs" root. It builds items through its own `Item<T>(parent, name, nameEnum)` and a private `Gun` helper. `Pickup<T>` makes the item itself the pickup: it places the item at `LanePosition(slot++)` under the lane and adds a trigger `SphereCollider` of radius 0.2. The combat part does the same thing independently, with `CombatPickup` and its own `CombatGun`. The replay part uses `ReplayItem`, and the systems part builds the cheat costume and banana. So the costume, the medkit and the rest of the lane pickups are live objects in the scene, acting as their own triggers.

That is the root of the problem. A trigger pickup destroys the object the inventory would hold, so walking into an item leaves the inventory pointing at something gone. The pickup also has no save ID, so nothing records that it was taken. And because every file calls its own constructor, the same logical item exists more than once. The pistol is built here with `Gun` and again in the combat file with `CombatGun`, under different parents. Nothing can list "all the items" in one place for the save.

The fix I want has two parts, both living in the shared World file. First, a name-keyed cache: `Item<T>(name, nameEnum)` returns the item already made under that name, or builds it once under a single inactive root. Second, a `Giver` that places a level script with the small trigger sphere and a `UniqueSaveID`, and puts the item in its `m_giveToPlayer`. In this file, `Pickup<T>` then collapses to handing `Item<T>` to `Giver`. The local `Item` and `Gun` go away, and the pistol comes from `CombatGun("Pistol", …)`, so usables and combat share one pistol object. I prefer this to patching each helper to skip the trigger. Each file would still need its own save IDs, and the duplicates would remain.

Caching by name has a catch. Anything that mutates the item after fetching it mutates the shared instance. The medkit here adds a `DifficultyLevelHealth` component and sets `m_useOnPickup`. If the same name is ever requested as a different `T`, the `(T)made` cast would fail. I will name this one "HealthMedicalKitOnPickup" so it stays its own object. I also need to check the other files for a "HealthMedicalKit" used differently. One more wrinkle: the lane position used to be local under `lane`. Now it is `lane.position + LanePosition(slot)` in world space. That matches only while the lane root is unrotated and unscaled, which I should confirm. The mission brochure for `FindableCoreManager` moves to the shared `Item` as well. The costume's `m_costumePrefab` still hangs under the local prefabs root, which stays for things that are not inventory items.

Other files must follow. The combat file drops its parent argument and uses `Giver`. Its chloroform-type construction goes away, and its banana construction goes through `Item`. The replay's `ReplayItem` becomes `Item<CostumePickup>("ClothingGuardRed", …)`, and the cheat items in the systems file need a look too. `Build` has to clear the cache, create the root and reset the giver ID counter before any part runs, so a second build starts clean.

A test should pin down several things. Walking into a lane giver puts the item in the inventory, and the item object is still alive afterwards. After a save and load, that giver stays gone. Two requests for the same name return the same instance. The pistol given by the usables ammo box is the same object as the combat one. The giver IDs are unique across all parts of the world.